The frame-building and CRC code in the flash utility's serial sequence has a lot of clutter. There are casts that do nothing, and arrays are allocated only to be thrown away when they are passed as out parameters. The CRC path makes an extra full-size copy of the hex image before checksumming it. One header byte is written by raw index while every other field uses the named frame offsets. I want this code tidied so it is easier to read and review, with no change at all to the bytes sent to the device or to the CRC values produced.

Right now calculateCRC declares crc and i up front with separate assignments. It casts crc to UInt16 inside the shift even though the shift promotes to int anyway and the whole expression is cast back. It also casts crc to UInt16 again on return, though it already is one. It is a CRC-16 with polynomial 0x1021 and initial value 0, bit by bit, MSB first. I can move the loop variable into the for statement and drop both redundant casts without touching the arithmetic.

In the response handler, buffer[0] is already a byte, so the (byte) cast before ToString("X") does nothing. The same goes for the final start-byte check before the frame goes out. Both can lose the cast and still produce the same log text and the same comparison.

The frame builder writes the start byte as buffer[0], while everything else, including the later "nothing to send" check, indexes through frm_data.START, CMD_LEN and CMD. I want the start byte written through frm_data.START too, so every header field goes through the same offsets. I still need to confirm in the enum that START is 0, which the comment about '$' being first strongly suggests. In CMD_WRITE, the length byte is assigned through an (int) cast of CMD_Len.CMD_WRITE_LEN. That only compiles because it is a constant in byte range. Every other command uses (byte), so I'll match that.

Several places do `new byte[ROW_SIZE]` or `new byte[PAGE_SIZE]` and then pass the array as an out argument to getRowData or getPageData. An out parameter must be assigned by the callee, so those allocations are garbage the moment the call runs. Declaring the variable without an initializer says what actually happens. In the CRC command, tempBuff is allocated at hexSize, and the first hexSize bytes of tempPageBuff are copied into it only to be checksummed. tempPageBuff is hexSize + ROW_SIZE long, and calculateCRC only reads indices below the length it is given. So passing tempPageBuff with hexSize gives the identical result with one less allocation and copy. The slack row at the end is never read. DateTime.Now can be passed straight to getBytesFromDateTime instead of going through a local first.

For edge cases, if hexSize is 0 the loop in calculateCRC never runs and it returns 0, which is the same as before. Because tempPageBuff is always at least hexSize long, there is no new out-of-range read. I'm not changing how the CRC is logged or how its bytes are placed into the frame. None of this touches other files, because the signatures of calculateCRC and the parser calls stay the same.

A test should pin the behaviour this must preserve. calculateCRC should return the same value as today for a known byte sequence and for an empty input. It should also read only the first len bytes when handed a longer array. The identify, write, CRC and date/time frames should come out byte for byte as they do now: start byte, length byte, command byte and payload, with the transmitted count still CMD_LEN + 2.